The TCP client wrapper misbehaves after reconnecting or closing. A read callback left over from an earlier connection can still fire, and it then acts on the current connection: it hands stale bytes to the receiver or disrupts the live socket. Closing a client that never connected, or whose socket is already gone, can also throw. Reconnects and closes need to be reliable so that only the active connection delivers data.

Right now every BeginRead passes null as its state, so OnEndReadBytes has no way to tell which TcpClient started the read. Its only guard is IsValid(). When a reconnect puts a new client into m_TcpClient, a pending callback from the old client can still complete. It then calls EndRead and dispatches bytes, or handles a disconnect, against whatever m_TcpClient holds at that moment, and it re-arms a read on the new stream. The fix is to pass m_TcpClient as the async state in both places that start a read: after EndConnect and when re-arming in the receive loop. OnEndReadBytes then returns early when ar.AsyncState is not m_TcpClient. I prefer this to a generation counter because the client object already identifies the connection uniquely, so nothing extra has to be tracked.

In the close path, the null check on GetStream() does not help, because GetStream throws when the socket is not connected. Checking Connected first avoids that throw. I still need to look at whether disposal elsewhere relies on the stream being disposed here. A test should reconnect while a read is pending and confirm that the old callback delivers nothing to m_Receiver. It should also close a client that never connected and confirm that nothing throws.